Some local names in the zombie controller code say the wrong thing or nothing at all. In the fly zombie's drop, a variable called "speed" actually holds the tween's duration, and the head setter's parameter is just "obj". Readers misjudge what these values mean. Rename them so each name matches its role, with no change in how the game behaves.

In ZombieControl, the fly branch disables zombieControlFly_ and its parent's NavMeshAgent. It then picks Random.Range(0.5f, 1.5f) and passes that value to DOMoveY as the second argument, which is how long the 20-unit drop takes. The variable is named "speed", though, and the comment has to explain that it is really a duration. Since a larger value means a slower fall, the name reads backwards. I'll call it "duration" and reword the comment to say the drop lasts 0.5 to 1.5 seconds. The value range, destY and the OnComplete callback stay as they are. SetHead takes a "GameObject obj" and forwards it to whichever controller matches actorType. Renaming the parameter to "headObj" makes clear what gets passed in.

This is a naming pass only, so I'm not touching control flow or the set of actorType branches. The parameter rename doesn't affect callers such as ZombieBody.Start that pass it by position, though C# also lets callers pass it by name. It's probably worth checking that nothing passes it as a named argument. The related controllers get the same cleanup at the same time: their SetHead parameter is renamed, vague locals get clear names, and single-use wait variables are inlined. No new test is needed. The drop timing and the routing of the head to each actor type should behave exactly as before.